In the select-shopping-cart window, the "new cart" and "existing cart" radio buttons are not bound to the window's mode properties. The mode can therefore disagree with what the user sees. The radio buttons should show and set the current mode directly.

Right now the initialisation sets new-cart mode first, only so that it matches RadioButtonNew's hard-coded IsChecked="True" in the XAML. An empty reference then leaves validity False, and DataContext is assigned last. RadioButton_Checked does nothing but move focus to the matching input, because the buttons are not bound to the mode properties. So two sources of truth have to be kept in step by hand. Any other path that changes the mode never reaches the UI.

I want to bind each radio button's IsChecked to its mode property, rather than keep the XAML default and push the state from the Checked handler. This makes the properties the single source. It also means the existing ordering now matters in a real way: because DataContext is assigned last, RadioButtonNew starts checked from the binding and not from a literal. I still need to check that the mode setters keep the two modes mutually exclusive, so that the binding does not flip back and forth. The Checked handler keeps its focus behaviour, and its doc comment, along with the constructor's comment, has to describe the binding. A test should confirm three things. The window opens with RadioButtonNew checked and validity False. Choosing the other button updates the mode property. Setting the mode in code updates the checked state.